The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo`. That reference is ambiguous, or can bind to the wrong type, once another `Main` is reachable from the namespace. Every such reference needs to resolve to the framework's own `Main`, so the generated implementations build and look up type info correctly.

Each implementation class, such as impl_1cc3_hkpMultiThreadedSimulation, overrides TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside namespace NetScriptFramework.SkyrimSE.Implementations, C# looks up the simple name `Main` from the innermost scope outward. So if some `Main` type or namespace exists in NetScriptFramework.SkyrimSE or in Implementations, it shadows NetScriptFramework.Main. The lookup would then fail to compile or pick the wrong member. That is probably what is happening or about to happen.

I could add a using alias in every file, or rename the other `Main`. Fully qualifying to `NetScriptFramework.Main.GameInfo` is the least invasive choice. It is a mechanical edit that works the same across all the generated files and keeps each expression self-contained. The numeric type IDs (7363 here) and the trailing comments must stay untouched. Many files need this edit, so I should search the project for every remaining bare `Main.` reference, Cast<T> bodies included. A build of the whole project is the real check, and a spot test that TypeInfos returns entries for a known ID would confirm the binding.